The on-hit rows table in GameWorld still spells each cost kind as a CombatCost member, and that enum is being dropped in favour of the plain numeric codes. Every row has to keep exactly the cost it has today, so on-hit effects behave the same afterwards.

OnHitRows holds twelve OnHitRow entries. Each one is a flag, a CombatCost member (Kinetic, Cold, Electromagnetic or None) and an amount. I want to write the middle column as bare integers. The catch is that I must use each member's underlying value, not some fresh numbering. I take those to be None 0, Cold 1, Electromagnetic 2 and Kinetic 3. So the first five rows get 3, 3, 1, 3, 3, the Kinetic row with amount 0 gets 3, and the lower block gets 2, 0, 1, 1, 0, 1. The flags and amounts stay untouched. Before I rely on that mapping, I need to check the enum's declared values.

OnHitRow's second parameter probably has to become an int. Any code that reads that field and compares it against CombatCost members needs a look, along with anything else that still names the enum. This fits the same kind of cleanup going on elsewhere, such as the CombatState members becoming 1 and 2. A test should pin down each row's cost code and amount, so a slipped index shows up.